Several menu pop-ups misbehave. Pressing the menu button that should open the discount offer does nothing. When the offer page does appear, its Discount and close buttons do not respond. After the daily bonus page closes, the main menu stops answering taps. The calls that fill in the prices on the four unlock buttons also have to keep compiling now that the buy-button string lookup's parameter has a new name. The offer page should open on its button, work when it is up, and the menu should respond again once the daily bonus closes.

In the menu's button handling, the offer button sets mMenuState to None and then calls Invoke("ShowOfferPage", 0.35f). The method that builds the page takes a text argument and writes it into txt_OfferContent. Unity's Invoke can only call a method with no parameters, so this call never reaches the method and the page never opens. When the page does open, it runs OnEntryAnimation(e_MENU_STATE.None). The enum comment says None answers no button. So the Discount and CloseDiscount taps are ignored because the menu is left in a state that answers nothing.

I will start ShowOfferPage as a coroutine that takes the text and the 0.35 s delay. It has to become an IEnumerator that waits for the delay before building the page, which is the part of the method I still need to write. Passing txt_OfferContent.text keeps whatever content is already set, since the method rewrites that field anyway. I could move the text into a field and keep using Invoke, but a coroutine keeps the delay and the argument in one call and leaves no hidden shared state. For the entry animation, I will pass e_MENU_STATE.Menu, because the page's buttons are handled in the Menu branch. I will add a comment saying so, because Offer looks like the obvious choice and it is not the right one here.

CloseDailyBonusPage only starts OnExitAnimation. Nothing puts the state back, so it probably stays at whatever blocked input while the pop-up was up, and the menu goes dead. I will set mMenuState to Menu right after starting the exit animation. I need to check whether OnExitAnimation sets the state itself at its end, so the two do not fight. I also need to check whether taps during the fade are acceptable. Separately, SetButtonCostInStart calls getStringForBuyButtons with the named argument _iShopItems. That name has to match the parameter in ExternalInterfaceHandler, which is now buttonId, so the four calls must use buttonId with the same indices 2, 1, 0 and 3.

A test should check four things. The offer button opens the page after the delay, with its text intact. Discount and CloseDiscount work while the page is up. After the daily bonus closes, ordinary menu buttons respond again. The four unlock buttons show their price strings in Start.